Two fields in the NF-e XML come out wrong. For items under CSOSN 900 (Simples Nacional), the ICMSSN900 group has no product origin (`orig`), although every other CSOSN group has it. For fuel items, the consumption state (`UFCons`) cannot be converted for a real abbreviation such as "SP", so building the note fails. Both should produce a valid XML: `orig` in the SN900 group, and `UFCons` set from the abbreviation as given.

In the fuel block, `comb.UFCons` is built by formatting "Item{0}" around `Comb_SigraUFConsumo` and passing that to `Enum.Parse` on `TUf`. That prefix only works when `TUf` has a member with that name. The other UF fields treat the abbreviation itself as the member name, so "ItemSP" probably throws and the note never gets built. I will parse the abbreviation directly and update the comment to say so. I leave the "Item" prefix on the enums that really use it, such as `Torig` and the modBC enums. An empty or unknown abbreviation still throws in `Enum.Parse`, as it did before.

In the `case "900"` branch, `objICMSSN900` receives CSOSN, modBC, vBC and the other values but never `orig`. The mandatory origin is therefore missing from that group. I will set it the way the rest of this code converts the origin: `(Torig)Enum.Parse(typeof(Torig), "Item" + Prod_IcmsOrig)`, placed right after CSOSN as in the other builder. Another builder that makes the same SN900 group needs the same line, using its own `ConverterItem<Torig>` helper. A test should send one item per CSOSN, including 900, with a non-zero origin such as 2, and check that every group's `orig` reads "2". A fuel item with a plain abbreviation like "SP" should come back with that value in `UFCons`.